Several call-day-record queries return wrong results or fail. The carry-password charge ranking includes every record when no condition is given, but it should only ever count calls made with a carry password. The department and employee "last day" charge and duration reports cannot aggregate correctly: when several rows share the latest day, their charges and durations should be totalled. The employee month report and the 400/800 traffic statistic also need fixing; the latter currently reports the "other" call figures. Finally, the single-record loaders leave their data readers open, which ties up connections.

The two single-record loaders here open a `SqlDataReader` through `Database.SqlDatabase.GetDataReader` and then return, either with `null` when `Read()` finds nothing or with the filled record. The reader is never closed on either path. Under load the connection behind each reader probably stays busy until the garbage collector reaches it, and that can starve the pool. I am closing it explicitly before each `return`. That matches the same fix I am making in the sibling DAL classes, so the pattern stays uniform across the data layer.

The carry-password ranking only adds `CarryPassword !=''` inside the branch where `condition` is non-blank. An empty condition therefore produces a query with no `where` at all, and every record is ranked, including calls with no carry password. The fix is to add an `else` branch that emits the same filter on its own before the `GROUP BY`. Moving the filter into a shared fragment would also work, but the explicit `else` keeps the existing string-building style readable.

The department single-call charge and duration queries group by `DepartmentID,SubfieldId`. Their select lists, though, carry charge and duration columns that are neither aggregated nor grouped. The duration query also leaves `DepartmentName` and `RecordDate` bare. SQL Server rejects such a select list. Even if it did not, several employees in one department on the latest day would mean the report should show the department's total for that day, not an arbitrary row. So every charge and duration column becomes a `sum(...)` aliased back to its original name, because callers and the tests read columns such as `LocalCharge` and `TotalDuration` by name. Descriptive columns like `DepartmentName` and `RecordDate` take `max(...)`. The employee single-call variants group by `EmployeeID,DepartmentID` and get the same treatment. There `CallDayRecordID`, `ExtensionNum`, `EmployeeName`, `DepartmentName` and `RecordDate` take `max`, and the measures take `sum`. `max(CallDayRecordID)` is only a representative id once rows are merged; it should not be relied on to identify a single record.

In the employee month charge query, `EmployeeID` sits bare in the select list while everything else is aggregated. Its `GROUP BY` is outside what I am touching and still needs a look. I am wrapping it as `max(EmployeeID) as EmployeeID` so the query is valid whatever the grouping, and the column name stays unchanged.

For the 400/800 traffic type, the statistic currently sums `OtherCount`, `OtherDuration` and `OtherCharge`, which duplicates the "other" category. It should sum `Count400800`, `Duration400800` and `Charge400800` instead. I need to confirm that those columns exist on `m_calldayrecord` and are populated wherever day records are written, probably in the model and the insert path as well.

The tests should pin down the edge cases. The carry-password ranking called with an empty condition must return the same single carry-password employee as with a date condition. For the last-day reports, a second employee's record on the same latest day as an existing one in department A forces the department totals to be sums of both rows. That employee's own latest day then moves, which checks that the employee queries follow the per-employee maximum date. Column names must stay stable so the existing `AssertValues` lookups keep working.